When a BSC item is distributed across several components and the component is flagged as PWI-only, the item's PWI BSC full amount comes out inflated. It is multiplied by the number of components. Both the per-item distribution and the summary distribution should count each item's full base, tax and addons amount once, whatever the number of components.

Inside the per-item loop over components (idxCmp from 0 to numCmps), each pass records that component's share of base, tax and addons by cmpID. When cmpInfo.BscIsPwiOnly is true, each pass also adds bscBase[idxItem] + bscTax[idxItem] + bscAddons[idxItem] to _pwiBSCFullAmount. That sum is the item's whole amount and does not depend on the component. So an item spread over N components contributes N times its full amount, on itemDist and again on sumItemDist when that exists. The per-component dictionaries are fine because they use the indexed share arrays.

The fix is to add the full amount only on the first component pass, by tightening both conditions to also require idxCmp == 0. I could move the accumulation out of the loop entirely. But it sits next to the cmpInfo check inside the loop, and the related accumulation code elsewhere uses the same first-index guard, so I'll keep them consistent. One edge case: if numCmps is 0, nothing is added, which already holds today. A test should distribute one PWI-only item over two or more components and check that _pwiBSCFullAmount equals a single base+tax+addons total on both the item and summary distributions.